The sort options for dictionary records are being reworked: ascending-by-id is going away as a named choice, and callers that only need "no particular order" now ask for none. The paged passes in this file still ask for id order. These passes walk every record of a dictionary: the processing pass, the database conversion and check pass, and a third loop. They need a defined order that holds from page to page. They should also deal with disabled records before active ones, so each pass is predictable and covers every record exactly once.

In this file, three loops page through a dictionary with `dbConnection.GetDictionaryRecords(dictionaries.Name, page, pageOffset, ...)`. Each passes `DictionarySortType.SortByIdAsc`. One loop clears `allRecords` per page. One runs under the `ConvertDatabaseOption` conversion and check modes, and may set `IsStoreAsXml`. The third walks `page` from 0 to `maxPage`. In other parts of the project, `SortByIdAsc` is being replaced by `DictionarySortType.None`, and `SortByCreationDateOldFirst` by `Date`. So these call sites have to change either way.

Mapping them to `None` would compile, but it is wrong for these loops. They fetch one page at a time by number and offset. Without a fixed ORDER BY, the database can return rows in a different order on each query. Pages could then overlap or skip records, which breaks a conversion or check that must visit every record once. Interactive loaders can accept `None`, but these batch passes cannot. I use `DisabledRecordsFirst` for all three. It keeps a defined order and puts disabled records ahead of active ones. I still need to confirm in the connection code that this ordering has a stable tiebreaker, probably the id, inside each group. Otherwise paging is unstable within a group.

One edge case: if a pass changes a record's disabled state, rows could move between pages in the middle of the run. I need to check whether the conversion path can do that. A test should fill a dictionary with enabled and disabled records that span several pages. It should run each pass and assert that every id is visited exactly once, with disabled records before enabled ones. It should also cover the conversion mode with `IsStoreAsXml` switched.